The scene and icon classes built on SceneBase call drawing helpers with opaque names like nwk, nwo and nwf. They also override differently named hooks (DrawContent, DrawIcon, BuildShapes and others), and none of them takes a resolution. The classes are hard to read and inconsistent. I want every scene to follow one readable shape, accepting a resolution when constructed.

Right now ArcLineTriangleOverlay overrides DrawContent and draws a dark blue arc, a line and an unfilled triangle through nwk, nwo and nwf. Its siblings override DrawIcon, BuildShapes, BuildGeometry, or a method with an unclear generated-looking name. A reader cannot tell what any call draws without chasing the base class. I'm standardising on a single abstract hook, DrawScene. I'm also renaming the helpers by what they draw: DrawArc, DrawLine, DrawPolygon, DrawDot, DrawOval, DrawStrokedCircle and DrawLabel. Each scene gains a constructor taking an int resolution and passing it to base(reso), so the render size is fixed at construction.

Arguments, colours, draw order and the StringTable.lkx(-1394830532) key stay untouched, so output should not change. SceneBase itself and every place that creates these scenes probably need updating to pass a resolution. That still needs a look across the project. A test should render each scene at a fixed resolution and compare the result against the image produced before the rename.